When a goal is edited in the action log, the second assist from the edit event is ignored, so a corrected or added second assist never lands on the goal. Edits should apply the second assist along with the first, so goal records stay accurate.

Right now the edit handler in ActionLogAggregate sets goal.AssistedBy only when both AssistedByTeamId and AssistedByPlayerId are present, and clears it otherwise. The comment says outright that the second assist is never applied here. The event already carries SecondAssistPlayerId, so this is a gap in applying the event rather than missing data. The event has no separate team for the second assist. Two players assisting the same goal are on the same team, so I build SecondAssistBy from the first assist's team via gameSetup.GetTeam.

I nest this inside the first-assist branch. A second assist without a first makes no sense, so clearing the first clears the second too. If the first assist is present but SecondAssistPlayerId is null, SecondAssistBy is set to null. That means an edit can remove a stale second assist. Tests should cover four cases: an edit with both assists, an edit with only a first assist that clears an existing second, an edit with a second player but no first-assist team that leaves both null, and the team being taken from AssistedByTeamId. I also update the comment.